Many namespaces in the emission code have unclear names (random-looking strings or numbered names such as Trees2 and Descriptors2). This makes the code hard to read and navigate. Every namespace should get a descriptive name that says what it holds, and each reference should follow. Nothing about compiling or emitting enums or proxies may change.

Right now this file in the Emission namespace imports several namespaces whose names say nothing: two random-looking strings plus Proxies2, Resolution4 and Trees2. Its TypeInfo alias points at Descriptors2.TypeInfo. The ProxyType constructor, which builds an enum from an owner, an optional underlying-type expression, modifiers, a name and attributes, names its owner and name parameter types through two more unclear namespaces. Nothing is wrong at runtime. The trouble is that no reader can tell from these names where ArrayType, CacheOptions or the expression classes live.

I am renaming the namespaces at their source and updating every consumer in the same pass. In this file that means only the using directives, the TypeInfo alias and the constructor's qualified parameter types. The resolver assignment and the base call stay as they are. I rename the namespaces rather than adding using aliases per file, because aliases would leave the unclear names in place for the next reader. The TypeInfo alias has to stay an alias, probably to avoid a clash with System.Reflection.TypeInfo; only its target changes. Other files refer to the same types, such as TypeInfo in the proxy and lowering code and the enum member builder that casts its container to ProxyType. They all need the same edits, or the build breaks. The check is that the solution compiles and that the existing enum-emission tests still pass without changes to their expectations.